One of the IEC meter configuration parameter classes in namespace v1, with a comment mentioning CDWIN, only builds its command text of the form "NAME()". It cannot read the hex value from the meter, cannot load it into the edit field, and cannot write a changed value back. Users need this parameter to be read, set and written as a hex value through the configurator, like other parameters.

Today the class just returns a list holding `string.Format("{0}()", sender.paramName)`, which is the request string. Nothing handles the meter's response or fills `cValueList`, so the parameter probably shows nothing and cannot be changed. The device reports this value as hex under the "NAME()" command. I want the same three entry points that other parameters seem to use: ReadValue, SetReadValue and WriteValue, all with the usual signature (sender, Session, ConfigID, GroupID, ParameterID, cValueList, pProcessCallBack).

I won't parse the reply by hand here. I'll call the shared `IecParamTools` helpers. Read and SetRead both use `ReadScalar` with `IecParamTools.Cmd(sender.paramName, -1)` (probably meaning no index), `Fmt.Hex` and 0. They differ only in the final boolean, false for read and true for setting the editable value. Write calls `WriteScalar` with an empty argument and Hex. I still need to confirm what the 0 means and how `Cmd` treats -1. Other files only gain `TPO.MultiLanguage`/`TPO.Config`/`TPO.COMMON` usings. A test should check that a hex reply like "NAME(1A)" is stored correctly, that SetRead fills the set value, and that a write sends the value back in hex.